When the camera's line-of-sight fade passes through an object made of several child renderers, such as a crate built from planks that each have their own material, the object does not come back the way it was. After unfading, every child ends up with the same shader and alpha, taken from just one of them. Each faded renderer should get back exactly its own shader and alpha. This applies both to the camera fade and to the fade-others component. Otherwise, mixed-material objects are visibly damaged as soon as the camera moves past them.

When MCLOSFade fades, it keeps parallel lists with one entry per faded renderer: the collider that was hit, the renderer's original shader, and its original alpha (or a fallback when there is no `_Color`). The renderers come from the collider's own object, or from its children when the object itself has no renderer. To unfade, the loop walks the entries backwards. For each entry it takes only the collider, finds the renderers again by that same rule, and writes this entry's shader and alpha onto every one of them. A collider with two child renderers therefore has two entries, and each entry overwrites both renderers. Because the loop runs backwards, index 0 is processed last, so every child ends up with the first renderer's shader and alpha.

The cause is that each entry does not record which renderer it belongs to. The code already notes that one collider can appear several times, but the restore still fans out to all of that collider's renderers. I could try to rebuild the link at restore time by finding the renderers again and matching them by position. That would break whenever children are added, removed or reordered between the fade and the restore. Storing the renderer itself is simpler and exact. I'll add a fourth parallel list, `fadeHitRenderer`, and append `rends[k]` right next to the shader for the same renderer. On restore, I'll read `fadeHitRenderer[localIndex]` and apply that entry's shader and alpha to that renderer only. The collider list stays, because the loop bound and the "was anything faded" check still use its count.

The four lists must stay in step, so removal needs a matching `RemoveAt(Count - 1)` on the new list. That is correct only because the loop goes backwards, which makes the last index equal to `localIndex` on each pass. I'll update the comment from three lists to four. For edge cases, a stored renderer can be destroyed between fade and restore. Unity's overloaded bool check makes `if (rendFade)` skip it, and the entry is still removed, so the lists stay aligned. The old code also dereferenced the collider to search again, and it is unclear that this held up if the collider had been destroyed. The new restore no longer touches the collider at all. Renderers without `_Color` get only their shader back, as before.

MCLOSFadeOthers has the same structure and the same fault. It uses `GetComponent<Renderer>()` where MCLOSFade uses `.renderer`, so it needs the same new list, the same add beside the shader, the same single-renderer restore and the same extra removal. I should check that the add sits inside the same per-renderer branch as the other list adds in both scripts. If it sat anywhere else, the lists would drift apart.

The existing fade test uses a box with one renderer, which cannot expose this bug. It should instead build a crate collider with two child planks. Each plank needs a distinct shader and alpha, for example Wood at 0.9 and Metal at 0.6. The test should check that both planks switch to the transparent shader at the fade alpha while the crate is in the way. After the crate is moved aside, each plank must be back to its own shader name and its own alpha. The test should cover MCLOSFade and then MCLOSFadeOthers with its own `fadeOutAlpha`.